The settings dialog gives no way to report a problem. A user who hits a bug has no path from the application to the problem-report form, so reports get lost or never sent. The settings dialog should have a "Signaler un problème" button that opens the report form as a modal window. When the user closes that form, they should land back in the still-open settings dialog. The report form's "Annuler" button also needs to actually close it, because a user opening it from here needs a clean way out.

FrmPara is a small fixed-border dialog with a label, the CHECKauto checkbox, and the OK and Annuler buttons. ButtonOK is its AcceptButton and sets DialogResult to OK. Nothing in it leads to the problem-report form FrmSignalPB. I am adding one more button to FrmPara, in the same designer style as the others. It uses Segoe UI 9pt, sits at 12,144, measures 140 by 28, and has TabIndex 7. Its click handler creates a fresh FrmSignalPB and calls ShowDialog on it.

I use ShowDialog rather than Show so the report form stays modal over the settings dialog. The user cannot change settings or press OK while a report is half written, and returning simply resumes FrmPara with its state intact. A new instance on each click avoids stale field contents from an earlier attempt. Before settling the position, I still need to check it against the existing controls and the form's ClientSize, because the new button must not overlap OK or Annuler or fall outside the fixed dialog. AcceptButton stays ButtonOK, so pressing Enter in settings keeps its current meaning.

The report form, probably the other file changing alongside this one, has an Annuler button with no Click handler. Opened modally from here, it would leave Escape or the title bar as the only ways out. I am wiring it to Close(). In the same file the SmtpClient is now built without an explicit host, so the host presumably comes from configuration, which needs a look. A test should confirm that the button opens the report form modally, that Annuler returns to the open settings dialog, and that tab order and Enter behaviour in FrmPara are unchanged.